FindAppDataPath does not recognize the agent's data folder once the log file holds real log entries. It accepts a folder only when the log file's entire text equals its own file name. Any folder whose log file exists should count, so the agent's real data folder is found.

Right now each candidate, first the AppDataPath2 profile path (the SysWOW64 one) and then AppDataPath1, counts only if File.ReadAllText on its log file returns exactly LogFilename, ignoring case. Any read failure sends the search to the next candidate. That only works for a file that holds nothing but its own name. Tracer appends one line per entry to a file of that name, so any folder with real logging fails the check. I also want Tracer to append to DirectoryFinder.AppDataDirectory instead of GetDynamicLogDirectory, so the file FindAppDataPath probes is the one Tracer writes. I am not keeping a content check: the content carries no marker worth matching, and existence is the real signal.

File.Exists returns false rather than throwing for a missing file, a missing folder or denied access, so those cases still fall through. The existing try still guards the path building. An empty log file now counts, and the candidate order is unchanged, so AppDataPath2 still wins when both match. Tests should pin three things: a folder whose log holds ordinary lines is returned; when both candidates hold the file, the SysWOW64 path is picked; when neither does, the search moves past both candidates.